The main window no longer builds against the current licensing code. The reference to the licence manager has become ambiguous, and the licence dialog's constructor now takes a different named argument. The main window must compile again and still force re-activation when the licence stops being usable.

When the licence is no longer usable, the main window opens a LicenseWindow as a modal dialog owned by itself. If that dialog does not return true, the app logs out and shuts down. It passes the named argument mustActivate: true. LicenseWindow's constructor now names that parameter blocking, so the call has to use the new name. The behaviour stays the same: the dialog is modal, owned by the main window, and shutdown still follows a non-true result.

The unqualified LicenseManager name is probably ambiguous now because another type of that name is reachable through this file's usings. I could fully qualify every use, but a using alias pointing at Seldazo.App.Licensing.LicenseManager fixes it in one place and leaves the existing call sites readable. A test or smoke run should confirm two things: the file builds, and refusing the blocking dialog still ends in shutdown without OnClosing asking again.